In the saved projects list, renaming a project re-saves its order.xml in a different form from the one the list reads back, so the renamed project may no longer load. Renamed orders should reload with the new envelope name. Duplicating a project should copy its folder.

When a row's name is edited, the handler loads the order with ConfigManager.Load(text, "LEXAMI", typeof(Order)) and sets EnvelopeName from row[3]. It then writes the order back with the two-argument ConfigManager.Save(text, order). That overload probably writes the file in a different format from the keyed Load. The next load of that order.xml, here or in the workflow, would then fail or give back something unusable. I am passing "LEXAMI" to Save so writing matches reading. The workflow's own save of order.xml also needs to pass "LEXAMI" in place of its placeholder value, or freshly saved projects would not match either. album.xml stays on the plain overload.

The duplicate path calls FileManagement.FileManager.copyDirectory, and which class that name reaches inside fenvavik.iDesk is unclear. I am qualifying it as fenvavik.utils.FileManagement.FileManager rather than adding a using, which could bring in other clashes. A test should save a project through the album editor, rename it in the list, and reload order.xml with "LEXAMI" to check the new EnvelopeName. It should also duplicate a project and check the copied folder exists.